The dynamic upper and lower price limit fields are not reset along with the other fields. After a clear, they keep old values, or stay flagged as changed, from the previous update, so consumers may see stale data. They should be cleared like the daily and limit bounds.

The container has two reset paths. One calls ClearValueAndChange on each field: the daily min, the limitMin and limitMax bounds, settlement, status and others. The other calls only ClearChange, and also covers _dateTime. _dynamicMax and _dynamicMin are missing from both. After a full reset they still hold their last values, and after a change-flag reset they still report as changed. Any code that reads or diffs the container after clearing probably sees leftover dynamic limits. I'll add both fields to each path, next to _limitMin and _limitMax, so they are grouped with the other limits.

I prefer this to reworking the clearing into a loop over a field collection. It is a minimal fix and matches how every other field is handled. A test should fill both dynamic fields, call each reset, and check that the value is gone after the full reset. It should also check that the change flag is cleared by both. Another check is worth making: whether other per-field handling, such as copy or update logic, also skips these two fields.